When a task storage entry is cloned locally, the clone's temporary negative id is derived from the cache size. The same id can therefore be handed out again on a later call, and clones can collide. Each clone needs its own distinct negative id.

Right now the clone's id is set to -TaskListHash.Count. The nearby comment itself admits that the value repeats whenever the count is the same on a later call. The clone's TaskAllocId is set to this id, and linked reports are then remapped to it. Two clones that share a negative id would probably confuse that remapping and any later lookup by id. Keying on cache size is fragile because the size does not grow in step with the number of clones. If the count is zero, the id would be 0 rather than negative.

A dedicated sequence in the local DB, FAKE_TASKALLOCID read through NextValOfSequence, gives a monotonic value, and negating it keeps it apart from positive server ids. That sequence constant and its registration in the DB probably need adding or checking elsewhere, along with confirming the sequence starts above zero. A test should clone twice with the same cache size and assert that the two negative ids are distinct and that linked reports point at the right clone.